The scheduler code has redundant string conversions in a few places. It calls ToString on a ColumnName, which is already a string. It wraps ToString results in Convert.ToString. It calls ToString on sExtOperations, which is already a string. These calls add noise and make the column-matching and operation-list code harder to read and review. Please remove the redundant conversions so the intent is clearer. Behaviour must stay exactly the same: the same columns get zeroed, and the same comma-separated operation list is produced and assigned under the same conditions.

Two spots carry redundant conversions. In the loop that compares each column of DoDsAuto.Tables[0] against the FIELD_NAME values in DoDsSchedProp, ColumnName.ToString() appears both in the equality test and in the indexer used to set cells of non-matching columns in oDsTemp to 0. ColumnName is already a string, so ToString there does nothing. In the operation-list builder, each OPERATION_ID value is turned into a string with ToString and then passed through Convert.ToString, which is a no-op on a string. Later, sExtOperations.ToString() is assigned to sOpertaions even though sExtOperations is already a string.

I am only stripping the outer, redundant layer. The ToString on the FIELD_NAME cell and on the OPERATION_ID cell stays. Those are object values from DataRows, and ToString is what turns DBNull into an empty string. I could instead keep Convert.ToString and drop the inner ToString, since that also handles DBNull as empty and null as empty. But keeping the same inner call is the smallest change that clearly preserves behaviour.

Edge cases stay as they are. A DBNull OPERATION_ID still contributes an empty string. The Length == 0 check on the accumulator still decides whether a comma is added. The output is still assigned only when the list is non-empty, and on an empty list or an exception the caller's value stays as passed in. Nothing outside these expressions needs to change. A test should pin down that columns with no matching FIELD_NAME are zeroed in all rows while matched columns keep their values. It should also check that several OPERATION_ID rows produce the same comma-separated string as before, and that an empty result leaves the passed-in value untouched.